When a GUI text is placed at a layout point, the stored position ends up holding the converted screen pixel offset rather than the point that was given. Anything that reads or re-applies that position places the text wrongly. The stored position should stay the point that was passed in.

Right now the setter assigns newPoint to pointShow and then rewrites pointShow in place. It scales x by basePercent.x and flips y to Screen.height minus the scaled y minus textComponent.fontSize. Then it hands that value to textComponent.pixelOffset. So once the call returns, pointShow no longer holds the layout point. It holds bottom-up screen pixels. Any caller that reads pointShow back, or passes it in again (for example to re-lay out after a resolution change), probably gets the conversion applied twice.

The simplest fix is to leave pointShow equal to newPoint and do the maths in a separate local Vector2. Because Vector2 is a struct, copying newPoint is enough. I could instead reverse the conversion whenever pointShow is read. That is fragile, though, because it depends on the screen size and font size at the moment of the original call. The texture setter has the same flaw with locationShow and pixelInset, so it gets the same treatment.

A test should pin down three things. After the call, pointShow equals newPoint exactly. The pixelOffset still matches the current formula. Applying the same point twice gives the same offset.